Archiving a character or a relationship hides it from its list, but nothing checks that the item then appears on the project's archived items page. Users need archived characters and relationships to show up there with their details, so they can still find them later.

The character archive test checks the confirmation message, that the name leaves the list, and that the details page returns NotFound. The relationship archive test checks that the relationship text disappears and that "No relationships yet." shows. Neither visits /ArchivedItems?projectId=..., so a regression that drops archived rows from that page would go unnoticed. I'll add one regex assertion to each test against that page. For the character, the row should show the name, then an empty second cell (no description was given), then two non-empty cells, which are probably the archive date and by whom. For the relationship, the label should read "Mara Quill and Tobias Fenn", followed by three non-empty cells.

I'm using Assert.Matches with \s* between the cells so whitespace in the markup doesn't matter. I'm matching [^<]+ instead of exact values because dates vary between runs. The empty cell for the character pins down that a missing description renders as blank and not as placeholder text.